In the chunk generation routine of WorldGenerator, two local names are misleading. The squared radius of the clear area around the origin is named `sqrChunk`, but it has nothing to do with chunk size: it is 4.5 tiles, inside which only ground is placed and objects are skipped. The per-cell world position is named `w_pos`, which clashes with the camelCase used everywhere else in the method. Rename both so the code states what it means and stays consistent. Generation must stay identical, with the same tiles and objects for the same seed.

In the per-chunk loop, after seeding Random from the seed and the chunk coordinate, the method computes `(tileSize * 4.5f)` squared and stores it in `sqrChunk`. For each cell it builds a world-space vector, `w_pos`, from the global grid indices times `tileSize`. If that vector's squared magnitude is below `sqrChunk`, the cell gets a random ground tile and the loop continues. Otherwise the vector is used again in the tree-grid check against `spawnRadius * spawnRadius`, and as the base for the jittered `spawnX` and `spawnZ`.

The problem is readability, not behaviour. `sqrChunk` suggests something tied to `chunkSize`, which misleads anyone tuning the origin clearing. The nearby comment already calls it a radius and says only ground is placed near the origin. `sqrSafeZone` names that purpose directly. `w_pos` is the only snake_case local among `sqrHouse`, `spawnX` and `forestNoise`, so `worldPos` fits the surrounding style.

I am keeping this to a pure rename. I am not folding the 4.5 into a serialized field or merging it with `spawnRadius`, even though both gate placement by distance from the origin. They are different thresholds, and the safe-zone check is strict "<" while the spawn check is ">=". Unifying them would change which cells get objects. The expressions, the order of `Random.Range` calls and the `continue` all stay exactly as they are, so the random stream and the output for a given seed are unchanged.

Every use of the two names inside this method has to be updated: the early-continue line, the treeStep condition and both jitter lines. Both are locals, so nothing outside the method should reference them, though a quick search is cheap. For testing, generating a chunk at the origin and one far away with a fixed seed, before and after, should give the same tilemap contents and spawned object positions. The cells just inside and just outside the 4.5-tile radius are the ones most worth checking.